When a configuration object is cloned, its tick values and CPU frequency come out as zero in the clone. The only way to get correct timing is to set the CPU frequency on the clone again. A clone should carry the same timing values as the object it was copied from, with no extra step.

The clone routine copies fields by reflection. It handles strings separately, then copies a fixed set of value types: int, uint, bool, double and EnumTimeUnits. The existing comment says long fields fall outside that set, so the tick values and m_CPUFrequency stay 0 in the clone. Setting CPUFrequency on the clone is then needed to rebuild the ticks from the copied delays and units. That is easy to forget, and if a caller skips it, the clone has zero ticks.

The simplest fix is to add long to the type list so those fields are copied as they are, and to update the comment to match. I prefer this to recomputing the ticks inside the clone method, because the values are already consistent in the source object. It is probably also worth checking other places that set CPUFrequency right after cloning, since that step becomes redundant there. A test should clone a configured object and check that the tick fields and CPU frequency equal the source's values without any further calls.